The dead-time correction page currently relies on a yes/no/undetermined check of the selected folders. It should reflect how many folders are affected: none, some, or all. The page and each missing-parameter field (Lteff, Veff, resolution) should appear whenever at least one folder needs them, so mixed selections are still handled.

Today the page decides whether it belongs in the wizard by checking `CanFoldersBeDeadTimeCorrected != CheckResult.False`. The comment says an undetermined result also keeps the page. `ShowMissingParameters` uses the same rule for `AreFoldersMissingLteff`, `AreFoldersMissingVeff` and `AreFoldersMissingResolution` to toggle the three panels. The tri-state does not say whether some folders or all of them qualify. The processing options are probably moving to a coverage-style value, so this page has to compare against that instead. Whatever computes those properties and the other pages that read them still need a look.

I keep the rule inclusive: anything other than "none" shows the page or panel. Requiring full coverage would hide a field that some folders still need, and the user could then not enter a value for them. The old "undetermined" case has no direct equivalent, so I need to check how the producer now maps partial or unknown folders. Tests should pin down three cases. With no affected folders, the page is skipped and the panels are hidden. With partial or full coverage, the page is included and the matching panel is visible. `_missingInformationLabel` follows the panels.